The manikin's firmware versions are read by chip names, and the firmware module types now identify modules by their role instead. Version reading should use those role-based module types while each version property keeps showing the same module it shows today. Missing or unreadable firmware should still show as unknown, so the device information screens stay correct.

After connecting, this code calls ReadFirmwareInformationAsync on the device and takes the first entry of each FirmwareModuleType to fill the version strings. The main board and CPR app versions both come from the STM32 entry, the BLE app version from NRF51, and the library version from NRF52. A null list or a missing type falls back to UnknownVersionString, and each property setter raises its event only when its value changes. The module types are now named by role: Main, CprMeterBle and CanModule. These lookups have to use the new names.

I map one to one: STM32 becomes Main, NRF51 becomes CprMeterBle, and NRF52 becomes CanModule. I am inferring the last pair from the order of the old and new names. I still need to check it against the library's definition of the types, because a wrong pairing would build fine and show the wrong number. The main board and CPR versions still read the same module, and the bootloader stays unknown. The null handling and the first-entry-wins rule for duplicate types do not change. Other places that use the old member names probably need the same update, and I still need to search the project for them. A test should pass in a firmware list with one entry for each type and check every version property. It should also check that a null list and a list missing a type give the unknown string.